The job test that follows the daily-task flow currently creates its daily task by building a debug command object and executing it directly. That skips the path a real tester uses, so the test never checks that the debug view can actually create a daily task. The test should drive the same on-screen debug menu a person would: open it, choose the daily tasks section, pick "daily_buy_bench", create the task, close the view, and then continue.

At the moment the test keeps the current task list, then runs `new DebugCommand(new CreateDailyTaskCommandHandler("daily_buy_bench")).Execute()`. It waits with `RunUntil` until a task not in that list shows up, and then accepts its popup. Calling the handler directly only shows that the handler works. It doesn't show that the "Debug" button, the "DailyTasks" section, the template entry and the "Create DailyTask" button are wired together, and the comment says this is meant to be the debug view's daily tasks. I will replace the direct call with `GUIInput.Click` steps in the same order a person would click. I add a short `_game.RunFor(0.2)` after opening the debug view and after opening the section, because each click probably builds the next panel and the next click needs it to exist. The existing `RunUntil` on the new task stays as the sync point. After it, I click "X" to close the debug view so it doesn't cover the accept popup that `Tap` has to hit.

Since the test no longer uses them, the `Tasks.Debug` and `Debugging.Commands` usings go. In the same spirit, the context-menu helper in the companion file stops invoking button configs directly and clicks the real `ContextMenuButton`. The test should still check that exactly one new task appears, that its accept popup can be tapped, and that `DailyTaskTemplateId` is "daily_buy_bench". Whether the 0.2 s waits are always long enough still needs a look.